Signing a document right after encrypting and decrypting a message with the key shown in the key boxes gives a signature that does not match the document hash raised to the shown D modulo the shown N. Signing should always use exactly the key the user sees.

Right now FIRMA_FirmaDocumento_buttonText_Click copies only N, E and D from the key boxes into RSA.Clave before signing. P and Q stay at whatever RSA.Clave held before. The doc comment says signing uses what the user typed, but that is only partly true. The signing path probably reads P and Q too, perhaps for a CRT-style computation. If P and Q are stale, for example left over from the text encrypt and decrypt steps on the messages tab, the result drifts from hash^D mod N. So I will also load P and Q from CLAVES_P_textBoxEx and CLAVES_Q_textBoxEx, and fix the comment to say so. Syncing the whole key from the boxes is simpler than hunting down which earlier action leaves RSA.Clave inconsistent.

I still need to check whether other handlers copy only part of the key in the same way. A test should generate a key, run CDT_CifraTexto and CDT_DescifraTexto, sign a temp file with SHA256, and then assert that FIRMA_FirmaValue_labelEx equals the Base64 of hash.modPow(key.D, key.N).